Exam durations are stored with a date of year 1, and editing or showing them through the exam's duration time picker probably fails or gives inconsistent values. A default or reloaded exam duration should use a date a Windows Forms picker accepts, so it matches what the picker writes back and survives a restart.

Only the time part of an exam's duration matters. Today both constructors build it as new DateTime(1, 1, 1, 3, 0, 0). When the exam is read back from XML, the stored hour and minute go into a DateTime with the same 1/1/1 date. A Windows Forms DateTimePicker has a minimum date well after year 1, so handing it such a value is probably what breaks the duration picker in the exam display. That needs a look in the display code. A second problem: the picker hands back values with its own date part, so a fresh exam and an edited one never hold the same kind of date.

I'll pin the date part to 2000-01-01 in all three places, the two constructors and the loader, and leave the hour and minute handling alone. I won't change the type to TimeSpan, because Duration is probably bound to the picker and used elsewhere. A test should add an exam, check its default is 180 minutes, set the picker to 2:30 on 2000-01-01, then restart and check that the reloaded duration equals new DateTime(2000, 1, 1, 2, 30, 0) exactly.